The DevExpress suites in the client (reports, bars, charts, editors, navbar, scheduler) still show their built-in English texts. Module 006's localizers, which draw these texts from the project's string resources, exist but are never made active at startup. The client start should activate them so users see the localized texts, and the startup test should check this.

Right now the client start initializes the resource service, loads the add-ins from the AddIns folder, initializes DefaultHttpApplication from Ioc.config and then builds the workbench. Nothing in that path assigns the DevExpress localizers, so each suite falls back to its default strings. The fix is to set ReportLocalizer.Active, BarLocalizer.Active, ChartLocalizer.Active, the XtraEditors Localizer.Active, NavBarLocalizer.Active and SchedulerLocalizer.Active to 006's Dxperience localizations. They go after ResourceService.InitializeService and before WorkbenchSingleton.InitializeWorkbench, so the resources exist before any localizer reads them and the workbench's controls pick up the localized texts when they are built. I am deliberately leaving the printing PreviewLocalizer out of startup. Report.Preview in 017 sets that one, so setting it here as well would be redundant.

In the kernel startup test, after the command-filter assertion, I check with Assert.IsType that each of the six Active properties holds the expected 006 type. That pins down the wiring. A separate test covers the printing localizer. It activates the localizer the same way Report.Preview does and checks three things: the active localizer has 006's type, a key present in a temporary resource store returns its text, and a key missing from the store comes back as the key itself.